Approving a goods receipt (takeover) from the page doesn't work. The page first saves the stored receipt again and only then audits it. That second save of an existing takeover order goes through the update path, and that path probably fails. Saving an existing receipt must succeed, so that approval goes through exactly as it does after a single save, and the chain test should cover this flow.

The repository method that updates an existing takeover main row lists the columns it writes explicitly. Its comment says the list includes the linked purchase, receipt, inbound and return order numbers. The list sets `TakeoverOrderNo` from `main.TakeoverOrderNo`. A takeover's own number is its `OrderNo`, and `TakeoverOrderNo` has no column behind it. So the update probably breaks whenever a receipt is saved a second time. A first save inserts the row, which is why the existing purchase-chain test, saving once, never hits this. I'll drop that `Set` call and not try to map the property to a column. There is nothing separate to store, and writing `OrderNo` into itself is pointless. The comment needs correcting to say that `TakeoverOrderNo` is `OrderNo` itself. The other `Set` calls, and the match on tenant and order number, stay as they are.

In `PurchaseChainTests` I'll build the `CreateTakeoverParam` once and call `SaveTakeoverOrder` with it twice, as the page does before approving. The audit with `AuditStatus.Approved` and `TakeoverStatus.Taken` then runs on a receipt that has been saved twice. The test should also keep asserting that no stock exists for the goods and batch after approval. That shows the re-save doesn't change what the audit produces.